In the sample selection list, a sample with no name shows up blank when the list displays names, which is the default. Samples whose chosen column is empty already fall back to their ID. Nameless samples should fall back to their ID the same way so every sample can be identified and picked.

Today getDisplayName returns sample.SampleName directly when displayCol is empty or equals KnownColumns.SampleName. It never checks whether that name is empty. Only the other columns, read with sample.Sample.Get, fall back to SampleId. Names can now be edited in the setup page's grid, which makes blank names more likely. The plate's wells are also meant to show the name or else the ID, so the selection list should follow that rule.

I'll fold the name case into the same path. For an empty displayCol the value is SampleName, otherwise it is Sample.Get(displayCol), and one empty check picks SampleId. This avoids duplicating the fallback in a separate branch. I'm assuming Sample.Get(KnownColumns.SampleName) returns the same name as SampleName, which still needs a look. I'll also update the DisplayCol doc comment. Tests should cover a nameless sample with displayCol empty and with displayCol set to the name column, both showing the ID. They should also cover a named sample and another column that is empty or filled.